On the colour entry form, the record navigator's total goes wrong once a colour has been deleted but not yet saved. Adding a colour after such a delete can also put the cursor on the wrong row, or fail outright. Ending an edit does not reliably commit what the user typed into the grid. Each colour-list report window also stays in memory after it is closed. The count, the new-row cursor and edit commits should follow what the grid actually shows, and closed report windows should be released.

Today the form counts rows with colors.Tables["Elririo_Colors"].Rows.Count. It uses that count for the navigator total and for the row index of the new CurrentCell after an add. The grid, however, is bound to dv. DataRow.Delete only marks a row as deleted, and the row stays in Rows until changes are accepted. A default DataView leaves deleted rows out, so after a delete the table count runs ahead of the grid. The navigator then shows a total that is too high. The add handler also aims at a row index past what dv holds, which probably ends in the catch block. Using dv.Count in the add, delete and current-cell-changed paths keeps the numbers tied to what the user sees.

The commit path has the same mismatch. BindingContext[colors, "Elririo_Colors"] returns a different CurrencyManager from the one the grid uses through dv. Calling EndCurrentEdit on it probably does nothing to the pending grid edit. I switch it to BindingContext[dv] and keep the CurrentCell bounce before it.

Separately, frmCrystalReport is shown with ShowDialog, and a modal form is not disposed when it closes. So I call Dispose after it returns. The product and type forms carry the same counting and binding pattern and get the same treatment, and the employee form gets the same counting change. The other report and detail dialogs get the Dispose as well. A test should add a colour, delete another, and then add again, checking that the cursor lands on the last visible row and the total equals dv.Count. It should also check that a grid edit is committed after the end-edit action runs.